The field boss list row still goes through the old enum identifiers: `MonsterTypeEnum.LEADER` for the boss type, and `ModuleNameEnum.FIELDBOSS` / `FieldBossCommand.SELECT_ITEM` when a row is selected. The project is moving module calls onto the `XBModuleDefine` definitions. This row should route selection the same way and keep its leader detection and labels working as they do today.

Right now `SetContent` compares `itemData.bossType` against `(int)MonsterTypeEnum.LEADER`. The result picks string 1000904 or 1000905 and toggles `mLeaderFrame`. `OnClickSelect` calls `CallModule` with the FIELDBOSS module and the SELECT_ITEM command, passing `GetData()`. Other classes are being moved off these older enums. `FriendMainUI` now uses `XBModuleDefine.DefineFriend`, and `FunctionItem` now uses `XBModuleDefine.DefineRoleHead`. This row should follow the same pattern.

For the click I'll route through `XBModuleDefine.DefineKillDevilOrder.MOUDLE_ID` and `UI_FieldBossOnClick`. The spelling of `MOUDLE_ID` is odd, but it is the name I have to reference. For the boss type I'll compare against the literal 1, as other files now do for bind type and message ids. That only holds if LEADER really is 1, so I need to check that value before changing it. The behaviour to keep is that only a leader gets 1000904 and the frame, and every other value gets 1000905. A test should pin that down and confirm that the select dispatch still reaches the field boss handler with the row data.